The new CIELab 3D context has to tell the engine when a setting needs more than a repaint: a camera reset, a new background colour, rebuilt Lab meshes or a new sphere buffer. Right now there is no agreed set of codes that sender and engine both use.

ContextChangeArg only carries a bare int in Action, set by its constructor. ContextCieLab3D raises changes through Changed(action) into Engine.OnContextChanged, and the engine tells them apart by that number. The numbers already exist as the ContextChangeAction enum. Writing the enum cast at every setter would scatter it, and literal ints would drift apart from what the engine checks. So I nest a small static ACTION class of named int constants inside ContextChangeArg, each tied to its ContextChangeAction value. Then the setters read as intent, for example ACTION.BACKGROUND_COLOR, and the int field stays as it is.

There is no separate code for the second mesh. The engine probably disposes both meshes on one action, so LAB_MESH maps to LabMeshCreate and stands for both, and I note that in the summary. A test should check that each constant equals its enum value, and that setting UseFreeRotation or BackgroundColor makes the engine receive RESET_DEFAULT_VIEW or BACKGROUND_COLOR. I still need to confirm how OnContextChanged switches on these values.